The test helper in Installer can only drive the standard UI sequence started from a first screen. Tests also need to run custom actions and bootstrapper entry points that show installer screens and message boxes. That includes screens shown outside the screen chain, such as the final ones. These should get the same automatic stepping and answering, and their own result should come back to the test.

Today Run clears UIDriver's screen stack and resets Cancel and Install. It queues the step actions and starts a clicker that invokes onto the UI pump. That clicker finds a visible ObrefenMessageBox and records its label text into messages, or it takes the top of UIDriver.UIScreenStack as the current screen. Inside the try, Run calls StandardActions.StartUISequence with start(), asserts that every step was used, and returns the ActionResult. Two things block wider use. The invoked call is fixed to StartUISequence and the return type is fixed to ActionResult. And when the stack is empty the screen is null, so a screen shown outside the chain, as the final screens are, never gets a step.

I'll lift the body into a generic Drive<T> that takes a Func<T>, resets the same state, runs the action, asserts the queue is empty and returns its T. Run becomes a thin wrapper that passes the StartUISequence call, so its behaviour stays the same. For the screen lookup, when the stack is empty I'll fall back to the first open InstallScreenBase form. If several are open, that pick may be ambiguous, and I'll accept that for now. Tests should pin down three things. A custom action showing a final screen out of the chain receives its step. Message box text is collected. A leftover step fails the todo assertion.